The hourglass shows its warning clip far more often than intended. While more than two turns remain it should warn about once in fifty loops of its normal animation, but right now it warns much more often. The warning should appear at the intended rate again.

In loop mode, `sablierAnimation.Update` works out the cell from elapsed time times `fps`, modulo `totalCells`. Whenever that cell is the last one, it rolls for the next clip. The hourglass runs at a lower fps than the game's frame rate, so the last cell stays on screen across several Updates. Each of those Updates rolls again. That multiplies the chance of a warning per loop and also uses up extra `Random` values.

I plan to keep the loop count (index divided by `totalCells`) and roll only when the last cell is reached in a loop that has not rolled yet. I store that in a field and reset it whenever a new animation is picked, because the timer restarts there and loop numbers start over. I prefer this to rolling on the switch out of the last cell, because the existing pick-on-last-frame flow can stay as it is.

Because fewer random numbers are drawn, seeded tests elsewhere will see different monkey positions and bonus tiles. Their expected values need updating. A new test should seed `Random`, run many frames on lvl2, and count how often the warning starts. The count should fall within a loose range around the expected once-in-fifty rate.